Two UI checks in the form tests prove less than they seem to. The AutoRandom playlist check compares the grid with its own data view and only confirms that some row filter is set. It should confirm that the filter limits rows to a chosen set of artists and that every artist shown belongs to that set. Clicking the vendor label in the toolbar opens a browser page that nothing confirms, so the help-link checks should cover it too.

For AutoRandom, the test counts distinct artists in the grid's DataView and distinct SongArtist values in the grid rows. Both come from the same filtered view, so they agree whatever the filter says. The only other check is that RowFilter is not empty. I want the filter to start with "Artist in ('", and every artist in the grid to appear in it as a quoted literal. Artist names can contain apostrophes, which the filter doubles, so I escape each value the same way before the Contains check. Assert.All passes on an empty collection, so I first assert that the SongArtist column is not empty, or an empty grid would pass. The Column helper is already used for this kind of column read, so I use it rather than casting rows.

In the toolbar test, the vendor label is clicked and the test goes straight on to the purchase menu item and its own WaitForBrowser. The label's browser launch is never confirmed. If launches are recorded in order, which is probably how WaitForBrowser works, that unconsumed launch could also confuse the next wait. So after the label click I wait for the vendor site address. The expected text ends in a newline, probably to match how the label's target is recorded; I still need to check that the wait helper compares it that way. No production code should need to change for either check.